The order-item screen in QuickMeal decides whether a selected item can be discounted, repeated, deleted, have its recipe opened, or have its quantity edited. It makes that decision by testing the item's Type against a flag that is not the one marking combo parts. As a result, combo components can be treated as ordinary items, or the reverse. Other order screens are being aligned on a single "item is part of a combo" flag. This screen should block those actions for combo parts and modifiers the same way they do.

In the selection handler, several button gates use the same bitwise test. It ORs a flag into orderItem.Type and compares the result with Type. The test is true only when Type does not already carry that flag. Right now the flag is BELVANIA.Business.ItemType.BeingAdded, which by its name has nothing to do with combos. That test guards btnDiscountItem and btnItemRepeat (together with FlagDiscountAllowed and !FlagIsModifier), the sent and unsent branches that enable btnDeleteItem and btnRecipes, and the final btnEditItemQty check. So whether a combo component gets discount, delete or quantity editing depends on an unrelated bit.

The sibling screens are moving from their own combo-ish flags (ProductItemType.Combo, OrderType.Comb, SalesOrderItemType.ComboItem) to BELVANIA.Business.ProductType.InCombo. I'll use that same flag here. I'm keeping the existing OR-and-compare form rather than rewriting it as a mask test. It behaves the same for a single bit, and keeping it leaves every screen readable side by side. The surrounding conditions stay as they are: FlagIsModifier, FlagDiscountAllowed and the hold/unhold caption logic.

One thing still needs a look. If InCombo were a zero value, the OR would change nothing, the comparison would never differ, and every action would be disabled. I should confirm InCombo is a distinct non-zero bit and that whatever builds combo items actually sets it on Type. A test should select an item whose Type carries InCombo and expect discount, repeat, delete, recipes and qty edit disabled. It should check a plain non-modifier item with discount allowed gets them enabled. It should also check that a modifier stays blocked whatever its Type is.